The raster image loader reaches the shared image internals through members with opaque names: `eft` for the source file and `eez` for the converter. Anyone reading LoadFromFile, the TIFF multi-page path or the single-image path has to look up what these stand for. The loader should read plainly, with the same behaviour as today. This fits the wider renaming of those base members.

Today LoadFromFile stores the path's FileInfo in `eft` and then calls LoadFromStream. The TIFF branch makes one layout per frame, named Tiff0, Tiff1 and so on, and adds it through `eez.AddLayout`. It then builds the raster entity, calls `eez.Loads` on the entity and on the layout, and calls `eez.DoExtents`. The two single-image paths add the entity to CurrentLayout, then call `eez.OnCreate` and `eez.DoExtents`. In the base image class, `eez` simply returns the converter field. It has sibling aliases that return the same converter, and `eft` wraps the sourceFile field.

The base class is renaming these aliases: `eft` becomes SourceFile and `eez` becomes OwnConverter. Every use here has to follow, or the build breaks. Each name is a direct rename of a property with the same accessors, so behaviour cannot change. I am keeping OwnConverter rather than folding these calls into the `this.Converter` accessor the file already uses. Both return the same object, but staying with the one-to-one rename keeps this step easy to check. Merging the aliases can come later.

I will also leave the stray double semicolon after `Loads(lay)` alone. Other files, such as the CGM loader and the Obj* editors, need the matching renames, and a search for the old names should come back empty. A test should load a multi-page TIFF and a GIF. For the TIFF it should check the layout count and names. For both it should check the extents and that SourceFile is set.